The hub's role and weapon info windows offer a one-click buy: pressing Button_Buy on a buyable item (state 1) unlocks it, equips it and, for roles, shows the spoils window, all at once. That buy path is going away or being reworked along with other files, so the end-to-end journeys J12 (buying a role) and J15 (buying a weapon) no longer describe how the game should behave. The suite should stop asserting the old instant-buy outcome, while the remaining role and weapon journeys keep passing unchanged.

Right now the suite has two journey tests for buying. BuyARole starts at the hub with role 1 locked ("1_Lock" = "1"), opens Button_Role, selects, clicks Button_Buy. It then expects WndRoleInfo to show "Equipped" with no Button_Buy, WndLevelGetSpoils to show "Rookie", "1_Lock" saved as "0" and CurRoleID as "1". BuyAWeapon does the same for WQ02001: it expects the name "Pistol", "Equipped", an unlock written to "WQ02001_Lock" and CurWeaponID set to "WQ02001". Both pin the immediate buy-unlock-equip behaviour.

Since that behaviour is changing in other files, these tests would either fail or keep alive a flow the game is dropping. I could rewrite them to follow a new buy flow, but I have not settled what, if anything, replaces it. So I delete both tests rather than guess at new assertions. Coverage for a new buy flow, if one exists, is probably better written alongside that code. Leaving them in with skip attributes would just hide dead expectations.

Everything else in the file stays as it is. PreviewAndEquipAWeapon (J14) keeps its checks on WndWeaponInfo and its final check that CurWeaponID is saved as "WQ02001". The role test ending with CurRoleID "1" also stays. Both cover the plain equip path, which is untouched. I still need to look at whether any helper or fixture used only by the buy tests, such as lock-state setup, becomes unused, and at whether a journey list or other documentation still mentions J12 and J15 so the numbering doesn't mislead.